In the palette builder, the clamped strength is held in a local called `v`. In HSV terms that reads as "value", yet it is passed to `Hex` as the saturation argument, and `Hex` takes the value as its third argument. The misleading name invites mistakes when the palette is tuned. The code should name it for what it is, with no change to the colours produced.

The method takes `sa` from `f[2]`, scales it by 1.1 and clamps it to 0.62..0.95. The comment already says the result goes into `Hex` as the second argument, which is saturation there. The third argument is the value, fixed at 1.00 or 0.98. Calling the clamped number `v` directly contradicts that. Anyone adjusting brightness would likely reach for it by mistake. I'll rename it to `saettigung` to match the German naming used elsewhere. I'll keep the expression and the three `Hex` calls the same, including the 0.55 floor after subtracting 0.08 for `sekundaer` and the `Math.Max(0.6, …)` on `akzent`.

This is a pure rename, so nothing else in this method changes. The rounding lambda `r` and the dictionary keys stay the same. A test should pin the exact hex strings for a few inputs: one below the clamp, one inside it such as sa=0.7, and one above it. It should also cover hues that wrap, such as 357.6. Then I can confirm the output is byte-for-byte unchanged.